Three problems in the M3 update flow on the home screen need fixing. First, if checking the update files throws partway through, the check can still count as passed. It should count as failed, so the next run checks again. Second, when no OTA folder exists, burning crashes at the loader step. It should stop cleanly with the usual "file not exist" message. Third, one OTA folder without an UpdateLog.txt stops every folder after it from being listed. That folder should still appear, with an empty log, and the rest should load normally.

In the update-file check, `result` is set per file inside a try, and the catch only logs. Afterwards `isCheckedUpdateFile = result` records whatever value `result` held when the exception hit. If an earlier file passed and a later one threw, the run is marked as checked even though it did not finish. The fix is to set `result = false` in the catch, matching how a failed download already breaks out with false. I also need to update the comment above the assignment so it describes the new behaviour. I am not changing the "last file wins" logic itself.

In the burn sequence, the loader step calls `File.Exists(CurrentOTAModel.BinFilePath)`. `CurrentOTAModel` comes from OnLoaded or from the list selection. When there is no OTA folder it is probably null, so this throws a NullReferenceException instead of reporting a missing file. Adding a null-conditional to the check and to the two messages is enough. `File.Exists(null)` returns false without throwing, so the existing branch sets ProgressMsg, logs, and returns false. The null model then prints as an empty path, so the message starts with a space, which I accept. The later `WriteLoader(CurrentOTAModel.BinFilePath)` call does not need the operator, because the guard has already returned by then.

While building the OTA list, `File.ReadAllText` on a missing UpdateLog.txt throws. The surrounding catch then ends loading, so every folder after that one is dropped. I could wrap each folder in its own try, but a missing log is an expected case, not an error. Checking `File.Exists` and falling back to an empty string keeps the folder listed, and the .bin lookup still runs. Read failures other than a missing file still go to the existing catch.

The adb and burner services are being changed at the same time, to quote device paths and read stderr alongside stdout, and their tests cover those changes. For this view model, tests should cover three cases. A check that throws after an earlier success must leave `isCheckedUpdateFile` false. A burn with no OTA model must return false without throwing. An OTA directory whose first folder has no UpdateLog.txt must list every folder, with that folder's log empty.